In ShowTheifMissedText, the assignment lines in getStringInFormat that build the capitalised "criminal lost" message do not line up with the column style used in the rest of the method. They should be aligned consistently so the script reads cleanly alongside its sibling scripts, with no change in behaviour.

Right now getStringInFormat fetches the localised CRIMINAL_LOST text, takes its first character, upper-cases it, and appends the rest of the string from index 1. The logic is fine. The problem is layout. The three statements that build formatted have their equals signs two columns left of the one on the textsent line, so the padded column style breaks in the middle of the method.

I'll only re-pad those three lines so their equals signs sit in the same column as textsent's. I'm leaving the tokens and the order of operations untouched. I'm not reflowing the whole file into a conventional style, because the wide padded columns are used throughout these scripts. Rewriting them would turn a small tidy-up into a noisy reformat. The sibling scripts are getting a similar cleanup in the same pass. Behaviour stays identical, so a test only needs to confirm that the returned string matches what it produced before for a given localisation value.